The level's state dump picks out the switch button, the item panel and the billboard by fixed positions in the general list of GUI objects. If that list is ever reordered or grows, the dump quietly reports on the wrong objects, or fails on a missing component, without any obvious error. The dump and the test player's click command also run the same lookup twice in a row. I want the dump to report these objects reliably whatever the list order is, with the printed text unchanged, and without repeated lookups.

The dump at the end of GameLevel prints a line for the switch button, one for the item panel and one for the billboard. Each line reaches its object through guiObjects by a hard-coded index: guiObjects[0] for the switch button's Collider, guiObjects[5] for the panel's localPosition, and guiObjects[9] with GetComponent<T4MBillBObjSC>() for the billboard. Those numbers carry meaning only because of the order in which guiObjects happens to be filled. Nothing ties index 5 to "ItemPanel" or index 9 to "Billboard". One insertion earlier in the list would shift every reference. The output would stay plausible but describe the wrong object, or GetComponent would return null and the dump would throw.

The cause is that the setup code builds these objects as locals and then drops them, so the dump has to find them again. I prefer to keep direct references. The panel is already created in setup as a local from Make("ItemPanel", …), and the billboard script is created the same way from AddComponent<T4MBillBObjSC>(). I'll make both of them class fields and assign them where they are made. For the switch button there is already a field: pulse, the TweenScale whose scale the same line prints. Reading pulse.collider.enabled keeps the clickable state and the scale on one object, so the line can't drift apart. I could instead search guiObjects by name, but that only swaps a fragile index for a fragile string and adds a lookup each time the dump runs.

I need to confirm that pulse really lives on the same GameObject that guiObjects[0] pointed at, and that the object carries the collider being enabled and disabled. If the tween sits on a child, pulse.collider would be null or a different collider. The panel and billboard fields are assigned once during setup. The dump therefore assumes setup has already run, which the old index access also assumed.

While in this area I'll clean up two double lookups. In the PlayerPrefs loop, PlayerPrefs.GetInt(key, -1) is called once for the check and again for the print. I'll read it once into a local, so the check and the printed value always come from the same read. In Player's "click" handling, GameObject.Find(words[1]) runs twice. I'll keep the result in a local, test it, and then take its Collider. The "is not clickable" path stays the same for a missing object, a missing collider or a disabled collider.

A test should check that the dump text for a normal scene is unchanged: the switch button's clickable flag and scale, the panel position, and the billboard-enabled flag. It should also toggle the switch button's collider and the billboard script and confirm the dump follows those changes. Clicking an object that doesn't exist and one with a disabled collider should both still print "is not clickable".